In the BestandsdepotOrder class, the CopyTo override names its cast local `_destination`. That leading-underscore form reads like a field and clashes with the class's own `m_` field naming. The local should get a plain local-variable name so the copy routine reads clearly alongside the fields it assigns. Behaviour must stay exactly as it is: the same type check, the same fields copied, nothing else touched.

Today CopyTo casts the IPocoBase argument with `as` into a local called `_destination`. It throws InvalidCastException if the argument is not a BestandsdepotOrder, and then assigns nine backing fields directly, from m_bestandsdepotOrderID through m_sSMA_TimeStamp. The underscore prefix makes that local look like a member. Because every real field here uses `m_`, a reader has to stop and check what `_destination` is. I'll rename it to `dest`, which is short, obviously local, and keeps the nine assignment lines compact.

This stays purely a rename. The `as` cast and the `is` check stay as they are, and so does the stray double semicolon. The ordering also stays: the type check runs before any assignment, so a wrong type still throws before any field is copied, as the comment says. The comments about bypassing setters, sharing the timestamp array and not copying the cached account still hold. A test only needs to confirm that behaviour is unchanged: a matching instance gets all nine fields copied with the timestamp array shared by reference, and a different IPocoBase type raises InvalidCastException.